On a roadbook point there are two crashes. If presence is switched on while the arrival or departure time still shows the empty legend (no estimate for any favourite still on course), tapping save crashes instead of waiting for times to be picked. Refreshing a point after a favourite of the race was added since it was opened also misbehaves. Both should work without a crash.

In the presence save path, when presenceSwitch is checked, I call DateTime.Parse on arriveTV.Text and leaveTV.Text. The existing comment already warns that the legend_empty text throws there. With no estimates the fields start at that legend, so a save tapped before picking both times crashes. Switching to DateTime.TryParse on both fields and returning early if either fails means nothing is stored until two real times are present. Once both are picked, the presence saves as before with the year from evt.Date. I still need to check that returning here doesn't skip anything the method must do afterwards.

In the refresh path, favs is rebuilt from updatedFavs filtered by evtPoint.RaceId, but filteredBibs keeps its old contents. A newly added favourite has no entry, so UpdateUI probably fails on the missing key. LoadFavs already rebuilds the filter with every runner shown whenever the list size differs, and I'll mirror that here instead of patching single keys: if filteredBibs is null or its count differs from favs, rebuild it. This drops any filter the user set, which matches LoadFavs. Tests should cover two cases. Refreshing after inserting a favourite lists both bibs without a crash. Saving with empty legends stores no presence, and after picking both times the stored arrival and departure match.